The swaying signs on the main menu all move at iTween's default speed, not at the pace each sign is configured with. A sign set to a quick swing turns slowly, so every sign looks the same. Each sign should sway at its own configured speed.

GUISwayAnimationController rotates toward minAngle or maxAngle with iTween.RotateTo. The hash it passes uses the key "duration", and I believe iTween doesn't recognise that key for RotateTo. It expects "time". So the configured duration is probably ignored and each swing runs at iTween's default length. The fix is to pass the value under "time". OnCompleteRotate still fires when each swing ends and flips the direction. Adding a speed or easing hash on top would be wrong, because the value the controller already computes just needs to land under the correct key.

To pin this down, I'll add a test to MenuSceneTests. It should watch Menu.playSign's z rotation for about a second, in 0.03-second waits, and count how often the direction of rotation reverses. Raw Euler z wraps around 360, so each step must be normalised into the ±180 range. Frames with zero movement must not reset the last direction. Per the comment, the sign's default swing lasts a tenth of a second, so it should reverse many times a second. Requiring at least five turns leaves slack for frame timing while still failing at iTween's slower default.